Adding or removing a power port or a conflict on a LogicalDocument goes wrong today. The typed AddItem/RemoveItem entry points for PowerPort and ConflictBase forward through the wrong base type. Conflict recording and undoable edit commands need these calls to reliably add and remove items.

Right now the PowerPort and ConflictBase overloads of AddItem and RemoveItem on LogicalDocument cast their argument to LogicalObjectContainer before calling the general overload. That cast only works if the item really is a LogicalObjectContainer. Conflicts and power ports are probably plain BaseLogicalObject descendants. If so, the explicit downcast compiles but throws InvalidCastException at runtime, or it routes to an overload that no longer matches the shared add/remove path. The fix is to cast to BaseLogicalObject, the common type that the generic editing helpers already constrain TItem to. I am not inventing a separate path per type.

Other code has to change along with this. The conflict manager calls this.AddItem and this.RemoveItem with the document. LogicalDocument implements several IContainer<T> interfaces, so TItem inference is probably ambiguous there, and those calls need an explicit <ConflictBase>. The AddOrRemoveOperation values used by the edit helpers are moving to Add and Remove, so every user of AddItem and RemoveItem needs a look. A test should add and then remove both a ConflictBase and a PowerPort through LogicalDocument, and check that neither call throws and that Conflicts and the port collection update.